The review shipping method cell binds straight to the raw shipping-cost request model and reaches through nested result collections to pull out names, prices and the provider title. That ties the iOS cell to the shape of the service data. The cell should instead bind to a dedicated cell-level view model in the shared Core layer that exposes ready-to-show values. This matches how the other table cells are moving to per-cell view models, and it keeps cells thin and consistent across the app.

Today ApplyBindings creates a binding set against ShippingCostRequestModel. Each label is bound through long paths such as ShippingCostResult.ShippingOptions2[0].ShippingOptionName and ShippingCostResult.ShippingOptions1[0].ShippingOptionPrice, and the title comes from ShippingCostResult.ShippingProviderName. Only element 0 of each options list is used. Prices go through the "Currency" converter and names do not. The problem is that the cell knows the request model's internal layout, including the indexing into the lists. Any change to that model, or an empty option list, hits the binding layer directly rather than view-model logic that could be tested.

I'm moving the binding target to ReviewShippingMethodCellViewModel in Ralmevik.Core.ViewModels.Cells and adding that using. The cell then binds to flat properties: AltShippingOptionLabel, AltShippingOptionPrice, PrimaryShippingOptionLabel, PrimaryShippingOptionPrice and ShippingMethodTitle. I'm keeping the "Currency" conversion in the view, which means the view model should expose raw price values and leave the formatting to the converter. I could keep the request model and shorten the paths with converters, but that only hides the coupling and doesn't match the per-cell view models the other cells are switching to. The existing comment about only element 0 being shown is now really a note about how the view model is filled, so it probably needs rewording.

The cell view model has to pick the first option from each list and cope when a list is empty or null, probably with empty strings or nulls. Whatever creates the table source also has to supply this view model instead of the request model, and that still needs a look. A test should check that the view model maps the first primary and alternate options and the provider name correctly, and that empty option lists don't throw.